The affix-rolling code in WeaponStatsGenerator misspells "available" as "avaliable" in its local list names, once in the branch that picks a status effect to target and once in the branch that picks an effect to apply. The typo makes the code harder to read and harder to search, and it stands out in a codebase where other unclear names are being tidied up. Both locals should be spelled correctly. Behaviour must stay exactly the same: the same effects filtered, the same fallback, the same random pick.

In the affix generator, two branches build a list of status effects and then drop any effect that an existing affix already targets. The first list holds "bleeding", "chilled", "burning" and "poisoned". The second holds "bleed", "chill", "burn" and "poison". Each branch filters its list against affixes.Any(affix => affix.targetEffect == effect). If the filtered list ends up empty, it falls back to the full list and then picks an entry with UnityEngine.Random.Range over its Count. The filtered lists are named avaliableEffects and applyAvaliableEffects. The only problem is that misspelling.

I rename them to availableEffects and applyAvailableEffects and leave every expression alone. I also keep the lambda parameter name affix, even though it shadows the outer affix being filled in. Renaming that would be a separate change, and it would make this one harder to review. Both variables are locals inside their own branches, so nothing outside those branches refers to them. Serialized fields and Unity inspector data are not touched. This is a pure rename, in step with the tidier names going in elsewhere, such as hitColor in WeaponDamage and chillInstance in EnemyHealth.

No test is really needed beyond checking that the project compiles. I must also make sure every use of each variable is renamed, including the fallback assignment and both the index and Count in the Range call. If a test exists, it should pin down two things for both branches. The effect chosen is never one an existing affix already targets while others remain. When all four are taken, any of them can be picked again.